The OrCAD Capture plug-in's container opens only a main-form scope. Components now tagged to the session, plug-in or project lifetime therefore have no matching scope and cannot be resolved. Resolution needs to work again for project-scoped services and their dependencies, matching the other designer plug-ins.

Right now `Container` lazily builds the container and opens a single `LifetimeScope.MainForm` scope, which it caches in `m_mainFormScope`. Components are moving to other tags, such as `LifetimeScope.Project` for the net colouring controllers and `AdditionalFilesProvider`. With only the main-form scope open, anything registered against session, plug-in or project lifetime has no enclosing tagged scope, so Autofac cannot place it. I'll chain the scopes outermost first: `SessionLifetime`, `Plugin`, `Project`, then `MainForm`. The cached value stays the innermost scope, and the existing dispose-and-rebuild behaviour still works on it.

The DxDesigner and Lordalia plug-ins instead have callers open a fresh `Project` scope when the assistant starts. Here the Project scope sits inside the chain, outside MainForm. That ordering still needs a look against how Capture resolves its form. The doc comment should list the nesting. A test should resolve a project-tagged component through `Container` and confirm it is shared within one container lifetime.